In SniperMan10, the touch handling and the loop that turns child renderers back on when leaving the scope use hand-managed while loops. Each has its own index counter, a copied array reference and a cached length. This is noisy, and a forgotten increment would hang the game. Both loops should read plainly and do exactly what they do today, matching how the other sniper scripts are being tidied.

Today the touch block copies Input.touches into a local array and caches its length. It then walks it with touchIndex, which is only incremented at the very bottom of the loop body. For each touch in the Began phase it hit-tests fire and sit_stand against the position. The scope-exit block does the same with rendererIndex over the result of GetComponentsInChildren(typeof(Renderer)), which it aliases into a second array variable first. For every entry whose name is not "muzzle_flash" it enables the renderer. Nothing in these loops uses the index except to read the element, so foreach over Input.touches and over componentsInChildren expresses the same thing. It also removes the risk of an early continue skipping the increment.

I keep the element type as Component in the renderer loop rather than switching to Renderer. Iterating as Renderer would add an implicit cast that the current code doesn't do. The generic GetComponentsInChildren<Renderer>() form isn't needed for a like-for-like cleanup. Input.touches is read once by foreach, so the snapshot behaviour is the same as the local copy. A check should confirm three things: a Began touch on fire still calls fireSniper, a Began touch on sit_stand still toggles sit, and leaving scope still re-enables every child renderer except muzzle_flash.